When a player clears a level, the TalkingData "完成关卡" event reports the wrong elapsed time, because the clock is not reset when the level starts. The reported time should cover only the level just played, so completion-time analytics are accurate.

In GameManager, the level-start path calls VellenixAnalyticsSdkController.StartLevel and sets levelTemp, but it never records when the level began. The completion event probably computes its 用时 bucket from EnterTime. That value is then stale or left over from some earlier point, so even a quick clear can land in the wrong bucket. The simplest fix is to set EnterTime = Time.realtimeSinceStartup right there, next to the other per-level analytics bookkeeping. I use realtime rather than scaled time so that pauses or timeScale changes do not distort the measurement. I still need to check that no other entry path, such as a retry, skips this method.

For the test, Job04 already clears level 0 within a couple of seconds. I will keep the raw Run output in its own variable instead of passing it straight into Screens, and assert that it contains "[TalkingData] 完成关卡 {关卡=000, 用时=0-10}". That pins both the level formatting and the shortest duration bucket.